Measuring text fails for notification text blocks that are built in code rather than styled in XAML. Asking for a line height or text size of a plain TextBlock throws, because it has no style to read a font size from and may have no font family set. Such elements should be measured using their actual font size, with a sensible default font family, so dynamic notification content displays without crashing.

GetFontSizeForElement reads el.Style and searches its Setters for one whose property is FontSize, then takes First(). A TextBlock made in code usually has no Style at all, so this likely fails on a null style, and even a styled element with no FontSize setter makes First() throw. GetFontHeightForElement and the typeface-based measurement also pass GetFontFamilyForElement(el) directly into new FontFamily and new Typeface; when that lookup yields null, probably for the same kind of unstyled element, those constructors likely throw. The notification code is starting to create more of these TextBlocks (text between and after links), so the measuring path gets hit for them.

For a TextBlock I return its own FontSize. That property always resolves to a value, whether local, inherited or the default, so it is more accurate than style scraping and cannot be missing. I keep the style search for other element types and leave their missing-setter behaviour as it is, while updating the comment to say the restriction now applies only to non-TextBlock elements. When the family lookup is null, both call sites fall back to SystemFonts.MessageFontFamily.Source, which is a reasonable UI default and matches what WPF text usually uses. A test should measure an unstyled, code-created TextBlock: the height should equal its FontSize times the fallback family's LineSpacing, and no exception should occur. A styled non-TextBlock element should keep giving the same results as before.